This Websites code no longer matches the enum members that the current BW2Browser business-object library offers. The callable actions on the hierarchy and website-structure-content classes use a `CallableActionMode` value that the library probably no longer defines. Opening a text block also uses an `OpenStyle` value that it probably no longer defines. The wanted outcome is that the code builds against the current library. The same actions must still be offered and work as before. Replacing content text from a chosen or linked text block must still copy the language descriptions into the item.

Today `CreateExpandedHierarchy` and the four text-block actions on `WebsiteStructureContentBase` carry `CallableAction(CallableActionMode.BusinessObject)`. The four are `ReplaceTextWithTextBlock`, `ReplaceTextAndLinkWithTextBlock`, `ReplaceTextWithLinkedTextBlock` and `RemoveLinkWithTextBlock`. `GetValuesFromTextBlock` opens the block with `BusinessItem.OpenStyle.UserProperties`. The same kind of breakage appears in other files, for example `StartNewThread`, `Always`, `RecycleBin`, `DefaultOnError`, `Silent` and `dtString`. So the cause is probably that the library's enums were reduced or renamed, not anything specific to this module.

I could define local constants or cast the old numeric values to the enum types. I prefer the members the library actually exposes: `CallableActionMode.None` for the attributes and `OpenStyle.Normal` for the open call. That matches what I am doing in the other files and keeps every call site readable. Numeric casts would hide the mismatch instead of resolving it.

The risks are behavioural. I still need to confirm that an action marked `None` is still listed and callable from the item's UI. The attribute itself stays, so it is probably still discovered, but whatever `BusinessObject` used to gate is now gone. `Normal` probably loads the full item rather than only user properties. `GetValuesFromTextBlock` reads captions and descriptions for languages 01 to 10, so it must still find those values, and it may now load more data than before.

These paths stay as they are: the early exit when `TextBlockID` is 0, the `Browse` dialog with its OK-button check, and `RemoveLinkWithTextBlock` setting the source ID to 0.

A check should build the solution and then run each action on a website structure content item. Replacing text from a chosen block, and from the linked block, should copy the matching language descriptions. Removing the link should leave `WebsiteStructureContent_Source_TextBlock_ID` at 0.